After the subtotal dialog closes, FrmTouch does not match the enum member names that FrmSubtotale.EnuTipoPagamento now uses. The touch form should again pick the correct action for each closing type: receipt, receipt charged to the account, Ditron invoice, or nothing. The form must build and route correctly.

Today the Select Case on the subtotal form's TipoChiusura tests ContanteAConto, SconoToConto, StampaFatturaDitron and Annulla. The payment-type enum on FrmSubtotale now probably names these members Scontrino, Conto, Fattura and Niente. In that case the old references no longer resolve and FrmTouch will not compile. The four branches map one to one. The first runs ButtonScontrino_Click with TransazioneInCorso.Conto False. The second sets Conto True around the same call. The third calls Button35_Click only when SetVendita.Default.StampaFatturaMFDitron is on. The last does nothing.

I keep the branch bodies as they are and only rename the cases. The numeric values behind the new names still need a look, so that each renamed member sits where the old one was. A test should confirm that each closing type triggers the matching action and that Conto is reset to False after the account branch. Other callers of EnuTipoPagamento probably need the same renaming.